The bootstrap HUD action code no longer builds against the current simulation and catalog API. The train-list refresh calls the faction unit lookup and the tech lookup in a way their signatures don't accept. The produce and sell requests also use command kinds that don't exist anymore. Until this is fixed, the project won't compile, so the HUD can't train units, sell buildings or show which units are unlocked. The train list, production requests, sell and repair should all work again against the current API, with no change to gating or behaviour.

The HUD context builds a pooled list of train entries. For each unit id it resolves the unit through `FactionCatalog.TryUnit`, caps the list at 256 entries and skips unresolved ids. It then decides availability from `TechDefinitions.TryGetUnit`: the tech entry must exist, its `ProducedAt` building type must be completed, and all `Prerequisites` must be met. Both lookups pass their result with `ref`. The request methods send commands through `SubmitCurrent`. `RequestProduceUnit` sends `CommandKind.Produce` and `Sell` sends `CommandKind.Sell`, while `Repair` already sends `CommandKind.RepairBuilding`.

The build is broken because the core API moved under this file. The two lookups now probably declare `out` parameters, so passing them by `ref` is a compile error. The command enum has also settled on descriptive names. The other bootstrap files are being brought in line with the same vocabulary: `SellBuilding`, `RepairBuilding`, `ProduceUnit`, `AttackTarget`, `SetRallyPoint`, `IonStrike`. `Produce` and `Sell` are gone from it. Since `Repair` here already uses `RepairBuilding`, the fix for this file is only to follow the names the rest of the shell now uses.

I'll switch both calls to `out` and rename the two command kinds to `ProduceUnit` and `SellBuilding`. I'm not adding a compatibility alias or wrapper, because other call sites are moving to the new names at the same time and a second vocabulary would just drift. The `= null` initialisers before the lookups become redundant with `out`, but they do no harm, so I'll leave them. The `unit == null` and `tech != null` guards stay too. A lookup can report success and still hand back null, and the guards keep that case skipped or locked.

Nothing about gating changes. `RequestProduceUnit` still refreshes first and still requires an actionable state and a matching producer id. It only submits when the train entry for that unit is `Available`. `Sell` still requires the selected building's key to match and `CanSell` to be true. The 256-entry cap and the rule that unresolved ids don't use a slot stay as they are. The other changed files carry the rest of this: the panel's sell and repair lambdas, the audio cue switch keyed on command kinds, sandbox spawn sides, the ion-strike ability check, and renamed named arguments like `leaveRoom` and `includeCombatReadouts`. I still need to search the project for any remaining `CommandKind.Produce` or `CommandKind.Sell` uses.

Compiling is the first check, but tests should pin the behaviour down. `RequestProduceUnit` should submit a `ProduceUnit` command with the production payload only when the entry is available and the building id matches. `Sell` should submit `SellBuilding` only when `CanSell` is true and the key matches. An unknown unit id should not take a slot in the train list. A unit whose tech entry is missing, or whose producing building isn't completed, should not come out `Available`. The command-feedback audio should also play the sell and repair cues for the renamed kinds, so the rename doesn't silently drop sound.